The layout regimes the design screens measure themselves into are getting clearer names. The widest band should read as the wide regime, not "full", and the smallest band as a screen too small for the layout, not "paginated". The design library still refers to the old names, so it no longer compiles against the renamed regimes. It needs to follow the new names and behave exactly as before: the narrow and smallest regimes get compact rows and a full-stage sheet, the medium regime gets a widened sheet, and the widest regime keeps the requested sheet width.

PosDesignLibrary reads the measured regime from PosDesignViewState.For(_mode)?.Layout.Mode in three places. The Narrow property and the compact flag in Put both treat Narrow and the smallest regime, so far called Paginated, as compact. SheetSize falls back to the widest regime, so far called Full, when no layout has been placed yet. It then switches on the mode. Narrow and the smallest regime get SheetPlacement.Right with the whole stage width. Medium gets the larger of the requested width and two thirds of the stage, rounded. Anything else gets the requested width. Stage width comes from Shell.ActualWidth, or 1024 before the first layout pass.

The enum members are being renamed where the enum is defined: Full becomes Wide and Paginated becomes TooSmall. The old names probably described an earlier idea of the smallest band, paging the layout, which no longer matches what it does. So this file only needs to point at the new members. I don't want any behavioural change here, because the regime boundaries and their handling belong to the layout code, not the library. I could collapse the repeated "Narrow or TooSmall" test into one helper, but that would be more than a rename needs. I'll keep the three sites parallel so each still reads on its own.

Other callers of PosDesignLayoutMode across the project probably need the same rename, and the compiler will point them out. A test should check that SheetSize gives the requested width for Wide and for a missing layout. It should give the full stage for Narrow and TooSmall, and the widened width for Medium. It should also check that Narrow and Put's compact flag are true exactly for Narrow and TooSmall.